When a player opens the crazy video offer during its cooldown, they see a "not available yet" toast. The next ordinary video they watch is then wrongly paid as an offer video, with the offer congratulation screen. The toast's countdown text is also wrong: it can show nonsense like "4:60" instead of a proper minutes:seconds value. Both need fixing.

In the offer button handler, when `spinScr.needShowVideo` is false, the code calls `ShowVideoOffer(true)` and drops its return value. It then sets `itIsOffer = true` no matter what. `ShowVideoOffer` returns false when it only shows the cooldown toast. Even so, the flag stays set, so the next normal ad, such as through `ShowAdMob`, is probably treated as the offer and pays the reward. The fix is to assign `itIsOffer` from the return value of `ShowVideoOffer`, so it is true only when an offer really starts. I also see that `AdStarted` is never unsubscribed from `OnFyberEventStart` in the teardown with the other Fyber handlers, so I'll add that.

The countdown currently computes `4 - span.Minutes` and `60 - span.Seconds`. At zero seconds that prints ":60". I'll work it out as five minutes minus the whole elapsed seconds, formatted as `m\:ss`. Tests should match a value between 5:00 and 4:50 right after a use. A second test should check that after a refused offer, a plain video leaves `clicksNeed` unchanged and does not show OfferCongr.